When a shop id of zero or below is passed, the shop lookup currently reports success and hands back a blank shop record. Callers then read a username and token from that empty record. A non-positive id should fail with the same "shop not found" error as a missing shop.

Right now, when `shopId <= 0`, the method sets `shop` to a fresh `Entity("Sys_shop")` and returns true without touching `response`. Callers treat true as "shop loaded" and go on to read Username and the token from an entity that has nothing in it. The request probably fails somewhere later, or goes out with empty credentials. A shop that `FindByKey` cannot find already maps to error code 001, and an invalid id is really the same situation, so I want it to fail the same way instead of pretending it worked.

I'll keep the early branch rather than let `FindByKey` run with a non-positive key, because a lookup with a value that can never match is wasted work. The branch will build a new `T` response, set ErrorCode "001" and ErrorMessage "QQ网购店不存在", and return false. I'm leaving `shop` set to the empty entity so callers never get null, although they should no longer use it once the result is false. I still need to check callers that might depend on the old true result for an id of 0. I'll also reword the comment on `FindByKey` so it says null is "also" mapped to 001. Tests should cover ids 0 and -1: each must return false with code 001 and that message, while a positive id that doesn't exist still gives 001.